The query-tool test also takes a screenshot and saves it to disk, so a screenshot or file-system problem fails a test about the query tool. The test should check only what the query tool reports about the building under the pointer, and be named for that.

Today the test starts a new game and checks the query tool's parameters for a shop: building name, building type "Commercial", and one representation per parameter. It then goes on to a separate subject. It asks ScreenshotManager.instance.TakeScreenshot for a handle and steps the engine once. It checks that the handle is done and that the texture width matches Screen.width. Finally it writes screenshot.png under Application.persistentDataPath, reloads it with LoadImage and deletes it. None of that has to do with the query tool. A failure there (capture not finishing in one step, a width mismatch, an unwritable data path) would read as a query-tool regression. Because the delete is not in the finally block, a failed assertion can also leave the file behind.

I remove the screenshot part and rename the test so it covers only the query description. I keep the query assertions and the try/finally after PlayedGame.NewGame as they are. If the screenshot pipeline still needs coverage, it probably belongs in its own test. Whether one already exists needs a look.